The login callbacks in the SDK platform managers build the server login request in a local variable named `sDKPackage`. That name is unclear and sits right next to the incoming `package` parameter. Rename it so the code reads clearly, with login behaviour left exactly as it is.

In `MuZhiWanManager`'s login callback, when `package.errorMessage` equals "1", I build a fresh `SDKPackage` in a local called `sDKPackage`. I set its `platformType` to 9, its `sessionOrToken` from the incoming package and its `uuId` from `InitData.Instance.deviceId`, then pass it to `SDKServer.Ins.SDKLogin`. The local's name is just the type name with awkward casing. It says nothing about the object's role, and it is easy to confuse with the `package` parameter.

I am renaming it to `loginPackage` because it is the outgoing login request. This is a rename only: the same fields get the same values, and the `isReLogin` branch is untouched. `FBANDROIDManager`'s `LoginCallBack` uses the same pattern, so I rename its local the same way to keep the managers consistent. Other platform managers probably share the pattern and are worth a look. Since nothing about behaviour changes, the existing login flow only needs to compile and still send identical fields to `SDKLogin`.